When the user is not AD-authenticated, opening a person's detail (and the other OA pages) hands the browser an address with the user name and password in its query string. The password should not appear in that address. The log-in should post it instead, then land on the requested page.

Today every non-AD path, including menu_viewPersonDetail_Click, builds "<server>/names.nsf?Login&UserName=..&Password=..&RedirectTo=.." and passes it to openUrl. The password therefore ends up in whatever the browser records for that address. Dropping the Password field alone would break the log-in. Instead I'll route all these call sites through one Form1.getLoginUrl(server, url). It writes a login.htm into the program folder with a form that posts the same action and fields to names.nsf, and returns that file's address for the browser to open.

The call sites disagree on encoding. Some pass RedirectTo raw, some UrlEncode it, and one receives an already-encoded url. So the helper takes the plain target: that caller decodes first, and the helper HTML-encodes the values it writes into the form.

The test should read the written page back and check its action and fields against the expected address. It should also check that the browser got the page's file address first and the direct page second, in order.